Inside GiftLogic's gift coroutine, the object returned by GameMainManager.Instance.CreateEffectAnimation for the "SG_SG_Clip" animation sits in a local called `gift`. That name suggests the gift itself rather than the spawned effect, so readers misread the code. The local should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the coroutine scales the gift up with TweenScale and waits 0.1 seconds. Then it spawns the "SG_SG_Clip" effect at transform.localPosition and stores it in a local named `gift`. When mGiftID is 0, it shrinks that spawned object to 0.7 on x and y. Because the class is GiftLogic, `gift.transform` reads as if the gift's own transform is being resized, when only the effect is. I'll rename the local to `effect`. This is a pure rename, so neither the call nor the scale values change.

The name is only used inside this coroutine, so the one assignment and the mGiftID check are the only places to update. I should check that no other `effect` name already exists in the same scope. This matches the other renames going in alongside it, such as isDragging and minEnemyX. No new test is needed. It only has to compile and play the effect as before.